Row separator color and thickness set on a single data form group do not win over the values set on the whole form, unlike the group's other appearance settings (header font size, last-row separator and so on). A group that sets a transparent, zero-thickness separator should show exactly that on Android even when the form asks for a blue, 1-unit one. Separately, once the Android renderer is disposed, later changes to the form should leave the native form alone. Changes to its data object, items, validation mode or groups should not reach it.

DataFormGroup declares most of its appearance properties through SettingsBindingUtils, and they appear in the list of group setting names. RowSeparatorColorProperty and RowSeparatorThicknessProperty are different: they are created through Core.Internal.BindingUtils and are missing from that list. So they probably do not take part in whatever merges group-level settings over form-level ones. That fits the task: a form-wide RowSeparatorColor of Blue and RowSeparatorThickness of 1 ends up in the provider's group info even when the group asks for Transparent and 0. The fix that matches the code's own pattern is to create both properties with SettingsBindingUtils and add both names to the list. A special case in the renderer would be a second path to keep in sync.

The Dispose method states plainly that the item and group property handlers and both DataFormView handlers stay attached. As long as they do, edits to the form after disposal still run the renderer's callbacks against a native view that is gone. I'll unsubscribe PropertyChanging and PropertyChanged, and the ItemPropertyChanged handlers on ItemsInternal and GroupsInternal, next to the existing DataFormItemsChanged removal, and delete the comment.

To test this I need a form set up before the renderer exists. I also need the renderer itself. NativeSide will take an optional setup action that runs before CreateRendererWithContext and will keep the renderer in a field. In the existing appearance test I'll set the form-wide blue, 1-unit separator, then give the Address group Transparent and 0. I'll check that the group holding Name reports the transparent color's ARGB and a thickness of 0. This assumes Name sits in Address, which I still need to confirm against the Order model.

A second test builds a form with auto-generation turned off and one DataFormTextItem for Name. It checks that the factory still creates an editor showing "Ann Lee". Then it disposes the renderer and asserts that nothing throws when it changes the DataObject, an item's LabelText, ValidationMode and a group's HeaderText. Those four cover each handler I detach. A companion test elsewhere checks that a hand-made item on a non-generating form reads a new DataObject of a different type. That case still needs a look in the data source.